The test helpers for the Crafties scenes are split between two places without a clear rule. Generic scene plumbing, like finding a component by name or creating a child object under a parent, sits on the character-casting helper `Cast`. `Cast.Find` is only a forwarder to `Scene.Find`. Test setup also repeats the "create a root object and deactivate it" pattern by hand. Tests should get generic scene construction and lookup from the scene helper. `Cast` should keep only character- and item-specific work such as loading, giving and animators. That makes the tests read consistently and keeps duplicate forwarders from drifting apart.

Right now the character panel test reaches into `Cast` for two things that have nothing to do with characters. `Cast.Child` creates a named GameObject parented under another without keeping world position. `Cast.Find<T>` is a one-line pass-through to `Scene.Find<T>`. The setup also builds a "Prefabs" holder by calling `new GameObject("Prefabs")` and then `SetActive(false)`, so the prefab children never run their lifecycle. The hints test does the same for its "Prefabs" and "Hints" roots. It also wires up a shower by adding an Animator, an `AnimationOpenCloseSwitch` and an `OpenCloseController` one at a time.

The cause is just where the helpers landed. `Child` sits inside the casting helper, where `Dress` uses it, and other tests call it from there. I want `Scene` to own generic construction. That means `Scene.Child` with the same semantics as the old `Cast.Child`: a new object parented under the given one with `SetParent(parent.transform, false)`. It also means `Scene.Root(name)` for an inactive top-level holder, plus `Scene.Doors` for the shower's open/close trio. Then I can delete `Cast.Find` and `Cast.Child` outright rather than keep them as forwarders. A forwarder is exactly the duplication I'm trying to remove. Leaving it would let call sites keep mixing the two spellings.

In this file the edits are mechanical. Every `Cast.Child` becomes `Scene.Child`, in the background collider, the sparkles FX, and the `Icon` builder for the character sprite and the LeftHand/RightHand slot views. Every `Cast.Find<MovableObject>` becomes `Scene.Find<MovableObject>`. The two-line prefabs setup collapses into `Scene.Root("Prefabs")`. `Cast.Give` stays on `Cast` because it is item/slot behaviour, not scene plumbing.

The edge case I have to preserve is inactivity. The prefab icons get `CharacterPanelIcon` components added, and if the holder were active their Awake/Start could fire before the popup clones them. So `Scene.Root` must return the object already deactivated. The hints test relies on the same thing: it adds `HintManager` and only then calls `SetActive(true)` explicitly on the "Hints" root, so `Root` must not activate anything itself. `Scene.Child` must keep local-space parenting, because the Background's local position is set right afterward relative to the popup.

Beyond this file, the character tests' `Part<T>` helper and their carrot, log and bowl lookups switch to `Scene.Find`. Inside `Cast` itself, `Dress` and `Animator` call `Scene.Child` and `Scene.Find` directly now that the local versions are gone. The hints test gets the same find/child/root treatment, and its shower uses `Scene.Doors`. Anything else still calling `Cast.Find` or `Cast.Child` will stop compiling, which is useful. I'll search the test assembly for stragglers rather than assume these are all of them.

No production behaviour changes, so the existing tests are the check. The drag-a-character-out-and-back test and the locked-character purchase/unlock test in this file should pass unchanged. So should the character animator and hint tests. If any of them regress, the likely culprit is `Scene.Root` leaving a holder active, or `Scene.Child` parenting differently from the old helper.